The archive record form reads an entry's revision history through its own private helper. The scanner form reads the same history through other paths. Each form can therefore see revisions differently before an edit. Every form that edits images or PDFs should read revision history the same way, so version resolution and conflict handling stay consistent.

Right now the edit path in FrmArchiveRecord checks that the file type is an image or PDF. It then loads the revision table with a local RevisionRows(entry.IDNumber) call on a background task and passes that table to RevisionChoice and ResolveRevision. The scanner form gets the same kind of table from GetArchiveRevisions in one place and from archiveStore.ReviewRevisions in two others. So there are several ways to read one thing. I am moving all of them to reviewStore.ReadRevisions, which the scanner edits also adopt, so one implementation decides row order. That order matters because the scanner treats the first row's RevisionID as the original, or Guid.Empty when there are no rows.

In this form the change is limited to the call. It still runs inside Task.Run and still returns a table that ResolveRevision consumes. I still need to check that reviewStore exists on FrmArchiveRecord, and whether RevisionRows has other callers before I remove it. A test should confirm that an entry with no revisions and an entry with several revisions resolve the same base in both forms.